The APS scheduling service can't yet schedule or cancel production orders end to end, and its entity classes are loose placeholders with no table mapping. Planners need whole-order scheduling and cancellation to work against real schedule tables, and the service should still build cleanly.

This file opens the main part of the service in Lanvirex.Application. Besides Mapster, Entity, Extension and SqlSugar, it imports a long run of DTO namespaces (ApsClientPlan, ApsIndex, ApsMaterialLine, ApsMi, ApsPool, ApsProductionSchedule, ApsWorkCenterInoutSchedule, ApsWorkcenterLoad, CrpPlan) and Lanvirex.Core.Kingdee. I'm moving whole-order scheduling, schedule deletion and priority ordering into their own partial file of ApsIndexService. ApsMi, ApsMiEntry, ApsTempMiEntry and ApsMaterialLine become EntityTenant tables with navigation properties. Once that's done, this part should no longer reference those DTO or Kingdee types, so I plan to drop those imports and keep only the four it still uses. I still need to check each namespace is truly unused here rather than assume it.

Keeping the imports "just in case" is not worth it. If any of those namespaces is renamed or removed in this rework, a stray using breaks the build. It also hides which types this part really depends on. A build is the main check. Behaviour tests belong to the scheduling part. They should cover rejecting an empty MiIds list, subtracting already-scheduled ApsMiEntry quantities, raising the "fully scheduled" error, and clearing IsApsGenerated when a schedule is deleted.